In the window garland drawing code, the local that holds the width of one lamp span is called `spacingWidth`. That name is easy to confuse with `spacing`, the clamped lamp spacing setting used in the same block. Please give it a name that says it is the span width. Drawing must stay exactly the same: same sag depth, same wire points, same lamp positions.

The method computes `spacing` by clamping `settings.WindowGarlandSpacing` between `MinimumSpacing` and `MaximumSpacing`, and uses it only to get `lampCount`. Separately, `spacingWidth` is `width / lampSpans`, the horizontal length of one sag arc. It feeds the depth formula (4.5% of the span, kept between 2 and 6), and lamps divide by it when they call `Sag` so they sit on the cable. The comment above `depth` already talks about "the span width". The variable is still called `spacingWidth`, which suggests it comes from `spacing` when it does not. So a reader could think the lamp spacing setting changes the sag, which it does not.

I'll rename it to `spanWidth` so it matches the comment and `lampSpans`. Every use must change: the declaration, the `depth` calculation, and the lamp `Sag` call. The wire loop probably uses a different formula for position based on `wireSpans`, but I should check that nothing else in the method still names the old variable. Because this is only a rename, there is nothing new to test for behaviour. Existing tests of garland geometry, if any, should pass unchanged. The main check is that the file compiles with no stray reference to `spacingWidth`.